In the settings test of the SettingsAndApplicationTests scene, the local holding the fog start-distance trigger is just called `start`. That is vague next to the other triggers and can be mistaken for a test lifecycle or setup step. It should be renamed so the test reads clearly and says exactly what it exercises.

The test builds several triggers: fog, density, lights, ambient, mode, and a ChangeFogStartDistance with Distance 20. It activates them all together, fires the mode trigger, then fires the fog start trigger and checks for the warning text and that RenderSettings.fogStartDistance becomes 20. The local for that last trigger is named `start`, which says nothing about fog. It could also be confused with a Unity-style Start method or some scene start hook, and that is probably the confusion that other changes in the project are also clearing up.

I'm renaming it to `fogStart`. That keeps it short and matches its type. The rename touches three places: the declaration, the Activate call, and the Log lambda inside the Assert.Contains. Behaviour stays the same, with the same Distance 20, the same activation order, the same expected message and the same assertions. No new test is needed. The existing assertions on the warning text and on fogStartDistance stay valid as they are.